The shortage-files form (frmShdShortageFile) fills its grid only when it is shown. A form that is only created, such as in an automated test, has an empty grid. Creating the form should be enough to list every dossier/section pair that has no filed page, so the list can be checked without displaying anything.

Right now the constructor calls InitializeComponent and sets the Persian grid localization provider. The query that builds the shortage list runs in frmShdShortageFile_Load, which the designer hooks to Load. It takes every NumDossier from tblDossierDetail and tblFiles, crosses them with tblDfDossierDetail, and keeps the pairs with no matching row in tblFiles. Load fires only when the form is shown, so a form that is constructed but never shown has an empty rgv. I could have tests call Show or raise Load through reflection. That is brittle and needs a visible window. Running the query in the constructor is simpler, so I move the call there. I delete the handler and the designer line that wires it, so nothing dangles.

The catch is that the query now runs whenever the form is created, even if it is never displayed. ObjcEasySQL must also be ready before the constructor body runs. I still need to check whether it is a field initializer. A test should create a dossier with a page filed under one section, construct the form, and assert two things. The grid lists that dossier against the other sections. It does not list the section that has the page.